Three problems show up when watermarking images. If an input image is given by a bare file name, or has no file name, and no output folder is set, the tool cannot work out where to save the result. When "fit" resizing is done with centimetres or millimetres, the height limit is checked as if the value were in inches, so images that are too tall are not scaled down to fit. And when the EXIF pixel width or height tag is stored as a 4-byte value, it is rewritten with only 2 bytes, which corrupts the metadata. Each case should work correctly.

When no output directory is configured, the code takes `Path.GetDirectoryName(inputImage.InputFileName)`. For a bare file name that gives an empty string, and for a null name it gives null, so the `EndsWith("\\")` call right after it throws. I want to fall back to `Directory.GetCurrentDirectory()` when the name is null or empty. Otherwise I resolve the name with `Path.GetFullPath` before taking its directory, so a relative name lands next to the file it came from instead of giving an empty prefix.

In the fit-resize path, the width sets `resizeRatio` and then the height is checked against `OutputOptions.ResizeHeightInUnits * vres`. That product only makes sense for inches, yet the branch inside goes on to handle `ActualSizeUnits.@in` as just one case. For cm or mm, the limit comes out 2.54 or 25.4 times too large, so the "height too big" branch is skipped when it shouldn't be. I'll convert the unit value to inches first (divide by 2.54 for cm, 25.4 for mm), then multiply by `vres`. I'll also round it the way the assignments inside the branch do, so the comparison and the clamped value agree. A test should resize a tall image with cm and with mm limits and check that the output height does not exceed the limit.

For the EXIF dimension tags, the code always writes `BitConverter.GetBytes` of a `UInt16`, and the comment says as much. A LONG tag (`pi.Type == 4`) then ends up with a 2-byte value. I'll write a `UInt32` of the real image dimension for LONG tags and keep the 16-bit value otherwise. I should still check whether `pi.Len` has to match the new value length. The change check still compares 16-bit values, which I'm not changing here. Tests should round-trip an image with a LONG width/height tag and read back the correct value.